The service's general and NanoPix settings are defined inside the NanoPix integration instead of alongside the service's other settings. Anything that reads or saves them, including the tests, has to reach into that integration. They should sit with the rest of the settings.

This settings file holds the service's settings classes, such as TwainSettings, but it imports Pelletec.Integration.NanoPix.Models. That is probably because the NanoPix settings, and possibly the general settings, are defined there. The cleanup background service reads ImageRetentionDays through GetGeneralSettings. A test wants to save a NanoPixSettings with Enabled set through ISettingsService and see the hub start listing sensor folders. Both of those depend on the service's own settings types. I am defining GeneralSettings, with a default of 30 retention days, and NanoPixSettings, with Enabled and OptimizeContrast, in this file, and dropping the integration import. I prefer this to keeping them in the integration, because the settings are the service's concern.

Every place that uses the old namespace needs updating: probably the settings service, the cleanup service and the NanoPix driver. I also need to check how settings are persisted. If stored documents are keyed by type name, the class and property names must stay the same so that saved values still load. A test should pin down that NanoPix devices appear in GetDevices only after Enabled is saved as true.